During rollback of a partially failed deployment, the children of the action that was only partly installed can be compensated twice: once up front and again in the main rollback loop when that action has RollbackChildren set. Each child should be compensated exactly once.

The rollback routine finds the last action whose children are partially installed using FindLastIndex with InstallAction.IsActionWithChildrenPartiallyInstalled. If that action has children, it calls CompensateActions on them right away. Later, the loop over the actions calls CompensateActions again on any action whose Children are non-empty and whose RollbackChildren flag is true. That second check ignores the earlier pass, so the partially installed action's children get compensated a second time. The existing comment even admits this can happen. Running a compensation twice can fail, or it can undo something that should stay.

The smallest fix is to skip the children pass in the loop when i equals index. Nothing else in that iteration has to move: the parent's own compensation and all other actions behave as they do now. I prefer this to removing the early pass. The early pass has to run for partially installed children even when RollbackChildren is false. When index is -1 the new check i != index always holds, so nothing changes in that case. I'll reword the comment to match. A test should build a list where the partially installed action has RollbackChildren set and assert that each child is compensated exactly once. A second test should check that other actions with RollbackChildren still get their children compensated.